Every test file that shells out to qpdf, poppler-utils, mono or CUPS has its own copy of the same process-starting code. Some copies capture stderr and some do not. Running external tools from the tests should work one consistent way, so that a fix to it lands everywhere.

Today `Qpdf` builds its own `ProcessStartInfo` with both streams redirected. It reads stdout and then stderr, waits, and asserts that the exit code is 0 or 3; 3 is the qpdf code for warnings, which these tests accept. It returns stdout followed by stderr. Nearly identical blocks exist in the other test helpers. A few, like the inline qpdf encrypt calls, redirect nothing, and one only redirects stderr with a working directory. I'm moving all of this into one internal helper that returns the exit code and gives stdout and stderr separately, with an optional working directory.

Keeping the two streams apart lets each caller choose what it needs. `Qpdf` still joins them, output then errors, for both the assertion message and the return value. The 0-or-3 rule stays in `Qpdf`, because it is qpdf policy and not part of running a process. Once nothing here uses `Process` directly, I can drop the `System.Diagnostics` using. The qpdf-based theories should behave as before: they should pass or fail on the same exit codes and return the same combined text.